Two screen tests are weaker than they look. The rescue point list's update stamp and the pilot's last-fix time are checked only against German wording and a loose digit pattern, so they break under another locale and still pass if the time shown is stale. They should check that the text is the app's own format string filled with the current time. Also, tapping the pilot's satellite details button twice while its dialog is open should not stack a second dialog. Once that dialog is closed, the button should open it again.

The rescue point test ends its stamp check with a regex that expects the text to begin "Letzte Aktualisierung: " followed by an h:mm:ss pattern. The pilot test checks that the last-fix text ends in two digits and " Uhr". Both copy German resource text into the test, so a different device locale breaks them. Neither checks that the time is the current time. A stamp stuck at some old value, or from the wrong clock, would still match.

I want one helper that works from the format resource itself. I fill the format with a "|" marker through S. Splitting on the marker gives the text before and after the placeholder. I strip those two parts from the shown text and parse what is left with DateTime.Parse. The app probably writes the value with DateTime.ToLongTimeString, so parsing it back in the same culture should round-trip. The assertion is that now minus the parsed time lies between -1 and 5 seconds. That allows slack for the test's own run time and for truncation to whole seconds, but it rejects a wrong or stale value. Both call sites then pass their resource id: TimeUpdateStamp and UnitTimeLastPositionFix. This is better than building the expected string, because the seconds can tick over between the fix and the assertion.

The helper has limits I accept. It assumes the format has exactly one placeholder and no literal "|". A time with no date parses as today, so a run that crosses midnight could fail. The window is small enough that I can live with that. If a format ever changes shape, the Substring arithmetic fails loudly rather than passing silently.

For the satellite details dialog, the test today taps once and asserts a single dialog. I keep the button in a variable and tap it twice. There must still be exactly one dialog, and I cast it to AlertDialog so I can reach its buttons. After the existing content checks, I press the negative button and assert that AndroidHost.Dialogs is empty. Then I tap again and expect one dialog. The second half matters as much as the first. A simple guard that opens the dialog only once could leave the button dead after dismissal, and the test has to catch that. The check also depends on the negative button actually closing this dialog, which it needs to do anyway.

The activity probably stacks a new dialog on every click today. So the pilot screen's click handler needs a guard that looks at whether its dialog is still showing, not merely whether one was ever created. That code still needs a look. The cut-pieces tests are being tidied alongside with a No() helper for the negative button. In this file I press the button directly on the dialog I already hold, which is clearer than going through the last dialog.

Taken together, the tests should pin down four things. Both stamps use their resource formats with a fresh time in any locale. A double tap yields exactly one dialog. Dismissing it empties the dialog list. The next tap shows it once more.